When a SQL statement fails on the remote terminal, the remote connection hands the error reply back as if it were a normal result. Callers then get a parse failure or wrong data. Remote failures should show up as ordinary data exceptions carrying the remote message.

Right now SendCommand writes the code and payload, shuts down the send side and returns whatever ReadToEnd gives back. The service on the other terminal answers a failed statement with a reply that starts with "Error: " followed by the message. That text goes straight to the callers. ExecuteNonQuery hands it to int.Parse, which fails with a FormatException that says nothing about the SQL. ExecuteReader feeds it to DataSet.ReadXml. So a constraint violation, such as a duplicate product code, never arrives as a database error.

I check the reply in SendCommand itself, since that is the one place every request passes through. I'll keep the prefix as a public constant so both ends share it. If the reply starts with it, I throw a DataException carrying the text after the prefix. I read the reply fully inside the using block, then check it after the reader is closed. A test should pin down that a duplicate insert throws DataException and that the row count stays the same.